Several identifiers in the generic service host are misspelled. The configurator's public method for setting up logging is called "IntializeLoggerRefresh". The local variables holding the service-identity and base app-settings checks use "Settigns". The elevation helper names its argument string "argg". These typos make the code harder to search and read, and the public method name looks sloppy to anyone calling it. Please correct the spellings without changing any behaviour.

This is a pure rename. The `HostConfigurator` method `IntializeLoggerRefresh` only assigns a `ConsoleOutLoggerFactoryAdapter` to `LogManager.Adapter`. In `Run`, it is called before `ReplaceConfiguration`. Because the method is public, renaming it to `InitializeLoggerRefresh` means updating the declaration and every call site together, or the build breaks. The call in `Run` is the one I know of. I still need to search the rest of the solution, including any tests or reflection-based lookups by string, for other uses. The other renames are locals: `serviceSettignsCheck` and `baseAppSettignsCheck` become `serviceSettingsCheck` and `baseAppSettingsCheck`, and `argg` in the elevation helper becomes `arguments`. These are confined to their methods, so there are no outside callers.

I could keep the old method name as an obsolete wrapper for outside callers. That seems unnecessary unless the search turns up external consumers. Behaviour must not change. The lambdas passed to `m_diagnoser.AddFactory` still capture the same `CompositeDiagnosable` instances. The base checks are still added only when `onlyServiceProperties` is false. The elevated process still gets the same quoted argument string with the "runas" verb. No new test is needed beyond confirming the solution compiles and existing tests still pass. Any test that calls the configurator method by name has to be updated to the new spelling.